The item view model still uses the old two-step pattern for type checks: it tests a value with `is` and then casts it again, sometimes more than once per branch. This happens in plugin name and version resolution, in the PowerShell output flag, in the debug-output display and in `Equals`. The repeated casts make the code noisy and easy to get out of sync when a branch is edited. We want these spots moved to the modern single-test form. Behaviour must stay exactly as it is, and the code should read cleanly alongside the matching cleanup in the viewer code.

Today the item view model checks a value's type with `is` and then casts it again with a separate cast. When resolving plugin info, `function is PowerShellFunction` is followed by two separate `((PowerShellFunction) function)` casts to read `PlugIn.Name` and `PlugIn.Version`, and the same goes for `InternalFunction`. The run command computes its flag as `parameter is bool` followed by `(bool) parameter`. The debug-output path tests `PowerShellFunction` and then declares `psFunction` by casting. `Equals` casts `obj` after testing it. None of this is wrong, but each type is effectively checked twice, and the cast can drift from its guard when someone edits a branch.

I'll replace each pair with a declaration pattern, such as `function is PowerShellFunction powerShellFunction`, `parameter is bool showOutput` and `obj is BaseElementViewModel other`. I prefer this to `as` plus a null check because it keeps the guard and the typed variable in one expression. It also works for `bool`, a value type where `as` doesn't apply. The pattern variables are scoped to the enclosing block, so I need names that don't collide with locals already in the same method. That's why the internal-function branch uses `internalFunction` and the debug path keeps `psFunction` as the pattern name.

The semantics to preserve are the edge cases. A null `parameter` still gives false, and the explicit null check can stay even though the pattern would also reject null. A boxed non-bool still gives false. `Equals` still returns false for null or another type. If a function matches neither plugin type, the name and version stay null. Related viewer code gets the same treatment, so the style stays consistent. A test should pin down that `Equals` compares only `BaseElement`, and that the output flag is true only for a boxed `true`.